When a transaction or transaction group in these helpers fails, the cleanup path often hides the real problem. If the transaction was never started, or has already been committed or rolled back when the error occurs, the rollback in the error handler throws its own exception. That exception replaces the one that explains what went wrong, and in the method that returns an error status it escapes instead. Error handling should always surface the original failure. Separately, closing a transaction group should leave one undo step in Revit, not a separate entry for every inner transaction.

Every helper here has the same shape. It opens a transaction or transaction group on curDoc, does its work inside a try, and in the catch calls trans.RollBack(), then curDoc.Regenerate(), and then rethrows ex. One of them returns TransactionStatus.Error instead of rethrowing. The rollback is called whatever state the transaction is in when the exception reaches the catch.

That is the weak spot. An exception can come from Start failing or returning a non-started status. It can also come from the explicit status checks that throw after Commit returns something other than Committed. In those cases the transaction is not in the Started state. I expect the Revit API to throw when RollBack is called on an object that has not started or has already ended. That exception then leaves the catch block in place of the one being handled. The caller sees a complaint about rolling back instead of the real cause. The method that returns TransactionStatus.Error does not return it at all, because the rollback exception escapes first.

The fix I want is small and the same in every catch: call RollBack only when trans.GetStatus() is TransactionStatus.Started. Regenerate and the rethrow stay where they are. I considered wrapping each RollBack in its own try/catch and swallowing the error. That hides a second class of problem instead of avoiding it, and it adds noise to a dozen near-identical blocks. Switching to using-blocks and letting disposal roll back would restructure each method and change when Regenerate runs. The status check reads clearly, states the intent, and keeps the existing flow. One case needs a look: a status that is neither Started nor finished, such as a pending failure-handling state, would now skip RollBack. I probably accept that, since calling RollBack there would likely fail as well.

The group-closing method needs a second change. It currently calls Commit on the group once it confirms the status is Started; the comment notes that the check is always true at that point. Committing a group keeps each inner transaction as its own undo entry. Assimilate merges them into one, which is what a user expects from one logical operation. Assimilate still returns a TransactionStatus, so the existing comparison against Committed and the exception with "关闭TransactionGroup异常" stay valid. I should still check how callers rely on this method, because the undo history they produce will change shape.

Any place that catches the exceptions these helpers rethrow may have adapted to the misleading rollback error. Those handlers need a look in case they match on its type or message.

A test should force a failure after a transaction has already committed, and another where Start does not reach Started. In both, the original exception should reach the caller, and the error-returning method should actually return TransactionStatus.Error. A failure inside a started transaction should still roll back the document changes. If undo history can be inspected, closing a group should leave a single undo entry.